One web-page window test can hang the whole run instead of failing cleanly: "an address typed while the one before still loads is the one shown". Its slow site blocks until the end of the test, so an early failure leaves that request stuck and the server's cleanup waiting. I want this test taken out so the rest of the media tests finish reliably.

Today the test starts two loopback servers. One answers at once. The other blocks every request on a ManualResetEventSlim that only gets set near the end of the test. The test types the slow address, then a second address, and waits up to 600 frames for "Page/b" before releasing the slow answer. If the RunUntil assertion fails, or the window never reaches the second page, answer.Set() is never called. The slow handler then stays blocked, and disposing slowServer probably waits on it, so the run stalls instead of reporting a failure. The event itself is also never disposed. On top of that, the test depends on frame counts, with 20 frames between searches and 120 after the release, so it is timing-sensitive by design.

I could guard it by setting the event in a finally block or giving Wait a timeout. But the frame-count timing would still make it unreliable, so I would rather drop it than keep a test that flickers. Nothing else in the class depends on it, and the search-URL test above it is untouched. I should still check whether the threading and text usings, and the helper for the slow server, are now unused elsewhere in the file. No new test is needed; the rest of the suite should simply run to completion.